The system and security report sections carry several local names that misdescribe what they hold. One flag is named as if it checked a UUID when it checks the product's identifying number. One value called an age is really a year. Others are opaque or numbered. Anyone reading the code has to work out what each variable means before trusting it, and a misleading name invites wrong edits later. These names should say what the values are, and the surrounding comments should match them. The report's text, grading and output must stay exactly the same.

In SystemSection the motherboard line is built in a local called `board3`. It starts as the cleaned Product value and, when that is present, is rebuilt as the manufacturer, product and "(версия …)" joined with single spaces, nulls filtered out. The "3" says nothing, and the same variable holds first the bare product and then the full display name. I want `boardName`, which fits both stages, since what ends up in it is the name shown under "Материнская плата". The joining logic stays as it is.

In the vendor-documents group, `def` holds `m.Source + " (" + m.Checked + ")"` and is passed as `Source:` to every vendor item: family, memory, storage, battery and Wi-Fi. `def` reads like "default" or "definition", so I want `source`, which matches the named argument it feeds. In the serial-number check, `uuidPresent` is true when the cleaned IdentifyingNumber of `prod` is non-null. That has nothing to do with a UUID, and the comments around it already talk about the identifying number. Calling it `identifyingNumberPresent` makes the condition read the way the comment explains it: the "не записан" warning appears only when both the BIOS serial and the identifying number are empty.

The fresh-disk check has the worst name. `first` is the Min of the known battery and panel years, and the pattern binds it to `age`. The value is then compared as `c.TakenYear - age >= AgeGapYears` and printed as "{1} года". That is a year, not an age. `oldestYear` is accurate, because Min skips nulls and so gives the earliest known year. The comment that walks through the example with report year Y and panel Y-3 also has to say `oldestYear`, or it will describe a variable that no longer exists. I leave `first` alone because its name is not wrong in the same way. The condition, the `FreshDiskHours` bound and the `L.F` format text stay unchanged.

While I am in `Plausible`, the `(int?)null` cast in the conditional is redundant. The local function returns `int?`, so a target-typed conditional resolves `v : null` to `int?`. I should confirm that the project's C# language version allows target-typed conditionals. Probably it does, but if not, the cast has to stay. The fifteen-year window around `c.TakenYear` does not move.

The same kind of cleanup belongs in SecuritySection. `securityFrom` and `diskSec` hold the start index and the slice of BitLocker items taken right after `AddBitLocker`. Renaming them to `bitLockerFrom` and `bitLockerItems` lines them up with the existing comment, which already says the slice has to be taken before activation and BIOS-password items are added. The `encrypted` flag and the NeedsAdmin summary read from that slice in the same way as before. Renaming into another name is better than adding comments to explain the old names, because the comments are already there and the names are what contradict them.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, I would pin down a few things. The board name should come out as "maker product (версия v)" with no doubled spaces when a part is missing, and should be absent when Product is missing. The serial warning should appear only when the identifying number is empty too. A disk under the hour limit should be listed with the earliest plausible year in its text. Every vendor item should carry the same source string.